The main window's file list only refreshes when the window is activated, so after closing New, frmDecrypt or Options it can show stale entries wherever focus never returns, such as under Xvfb. Closing any of those windows should itself refresh the list.

Right now frmMain rebuilds its list in frmMain_Activated through FillListView, and it counts on the window being activated again after New, frmDecrypt or frmOptions closes. Those three are opened with Show(), not ShowDialog(), so nothing in the main form knows when they finish. Under Xvfb there is no window focus, so Activated never fires. That is why the tests call frmMain_Activated by hand after each close. I want the close itself to trigger the refresh.

The simplest fix is to hook each child's Closed event to the existing frmMain_Activated handler where the child is created. Its signature already fits EventHandler, so I need no new method. Switching to ShowDialog would change behaviour. The Accounts screen is getting a matching Closed-based reload, so the two stay alike. On a real desktop the list may now be filled twice, once on close and once on activation. That is harmless. Afterwards the tests should drop their manual frmMain_Activated calls and still see the updated headers, the decrypted file and the shrunk list.